The managed interop layer refers to every native controller through opaque 8-byte records named NativeRecord01 to NativeRecord28, each in its own GeneratedClasses.LayoutsNN namespace. Signatures such as IsValidToken7, BindImportController or the As* helpers give no hint which controller a record belongs to, so reading or changing them means cross-referencing numbers across files, and mismatches are easy to miss. Each record type should carry the name of the controller it wraps, live directly in GeneratedClasses, and keep its memory layout unchanged, so that call sites become readable without changing behaviour.

Right now each wrapped native object has an 8-byte sequential struct holding a single long _nativeData, marked NativeCppClass, and declared in its own namespace, GeneratedClasses.Layouts01 through Layouts28. The Bind* functions store the native instance pointer into the first eight bytes of the record and hand it back. The As* helpers and the IsValidToken1 through IsValidToken28 functions take those record pointers as parameters. Their numbering follows neither the controllers nor each other: IsValidToken1 takes NativeRecord28, IsValidToken8 takes NativeRecord03, and so on. That scatter is what makes the code hard to follow.

The mapping from number to meaning already exists in the Bind functions, because each one pairs a record type with a specific std.Native* type. BindVideoFromImagesController uses Layouts28, BindRedirect uses Layouts21, BindImportController uses Layouts14. I use those pairings as the source of truth. Each record becomes the controller name plus "Record", for example VideoFromImagesControllerRecord, RedirectRecord, LibraryManagerListenerRecord and LicensingWrapperControllerRecord. Each one is declared directly in GeneratedClasses, next to the struct that already ends that namespace block.

I could keep the numbered types and add using aliases in the consuming files. That would leave the definitions cryptic, and every file would need the same alias list, which can drift. I could also rename the structs but keep the per-struct namespaces. That keeps 28 namespaces with no purpose, since the structs are all identical in shape. One flat namespace with descriptive names is simpler, and it lets the type name alone identify the controller at every use.

The main risk is a name clash once everything shares GeneratedClasses. I still need to check that no existing type there is already called something like RedirectRecord or OutputControllerRecord. The layout must not move at all. Each struct keeps StructLayout Sequential with Size=8, the NativeCppClass attribute and the single private long field, because the Bind functions write through a long pointer and native code relies on the size. The IsValidToken bodies stay exactly as they are. This is a pure type rename and deliberately touches no behaviour.

Every reference has to move together, or the build breaks. That covers the struct definitions, the Bind* signatures and their global:: qualified types, the As* cast helpers such as AsAlc and AsAkv, and all 28 IsValidToken signatures in this file. Mixing up the mapping would still compile if the types were merely swapped between unrelated functions. So for each IsValidToken I confirm that its new type matches the one the corresponding Bind function uses, and that it matches the old numbered type it replaces. IsValidToken1 keeps Layouts28's mapping and becomes VideoFromImagesControllerRecord; IsValidToken26 keeps Layouts01 and becomes AboutDialogControllerRecord. I then search the project for any leftover Layouts or NativeRecord references, including ones in other partial Module1 files I have not touched yet.

A test should check that the whole project compiles with no remaining reference to the Layouts namespaces. It should check that every renamed record still has a sizeof of 8. It should check that each Bind function still writes the instance pointer into the record's first eight bytes and returns the same pointer. Finally, it should pin down the pairing between each record type and its native controller, so a later swap between two records shows up as a failure.